Searching the followers list crashes when any follow involves a user who has no name or nickname, such as a user whose nickname is null. The search should skip those missing fields and still return the matching rows, so that one incomplete profile doesn't break search for everyone.

When _searchBarText is non-empty, the filter lowercases target.name, target.nickname, user.name and user.nickname and checks each for the search text. If any of those is null, ToLower throws inside the Where lambda, so the query fails and SetupFilteredTable probably never gets usable results. A user with a null nickname is enough to break every search that reaches that nickname's clause. The fix is to treat a missing name or nickname as an empty string before lowercasing it. An empty string cannot contain a non-empty search text, so a null field matches nothing. That is the behaviour I want, and it keeps the existing four-way OR intact.

I am not adding an explicit null check on each clause because coalescing with string.Empty keeps the expression compact and matches the comment I'm updating. Null target or user objects are a separate concern that I'm leaving alone. The test should clear ben's nickname, search for "CY", and confirm that exactly the Cy Chen row shows instead of an exception.